Report criteria that carry `periodtodate` and `periodfromdate` as epoch values turn them into "yyyy/MM/dd" text. That text comes out differently depending on the server's regional settings. On some cultures the separator or even the calendar changes, so the date the query receives is wrong or unreadable. These period dates should always come out in the same fixed year/month/day form, whatever culture the process runs under.

Right now `to_date` and `from_day` come from `commonfunctionFrameDAL.FromEpoch(...)` followed by `ToString("yyyy/MM/dd")` with no format provider, so the current thread culture decides the output. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. A culture whose separator is "." or "-" produces something other than what the format string suggests. A culture with a non-Gregorian default calendar can also shift the year itself. These strings probably end up inside a query, so the result depends on where the code happens to be deployed.

I'll pass `CultureInfo.InvariantCulture` to `ToString` and keep the format string unchanged. Escaping the slash would fix the separator but not the calendar. Changing the thread culture globally would touch far more than these conversions. The same pattern appears in several other criteria readers (PayProcess, DailyAttendance, other Employee classes) and gets the same treatment. Other bare `ToString("yyyy/MM/dd")` calls elsewhere still need a look. A test should run this path under a culture with a different separator and one with a non-Gregorian calendar, and assert that a known epoch yields the exact "yyyy/MM/dd" string.